The tests hard-code the saved game's file name ("tegsavegame.teg") along with account names and product labels. When the game's scripts rename those, the tests break even though the game still behaves correctly. The tests should check behaviour, whether a save was written or erased, and not these exact names.

In ExitPanelSavesOrErasesTheGame, the test builds a path from dataFolder and "tegsavegame.teg". It then checks File.Exists on that path after SaveAndExit and again after ExitWithoutSaving. OfflineGameTest does the same through its SaveFile property. What matters here is that some save appears and then goes away. The exact file name is a detail of the game scripts, so I'll move the check into the shared GameTest base as a SavedGameExists property. It will look for any file matching "*savegame*" in the data folder.

I'm not reading the name out of the scripts with reflection, the way AccountName does for the database and game names. The save name is probably not held in one field I can rely on, and a loose pattern is enough. One edge case needs care. A leftover file from an earlier test would make SavedGameExists true when it shouldn't be, so the folder must start clean. I still need to check that per-test setup guarantees this. The test should pin down both sides: the save exists after SaveAndExit, and no save exists after ExitWithoutSaving.